When a user answers "N" to the question about adding to the contact's existing purchase order, the system keeps reusing the existing order number instead of reserving a new one. Also, the record built from the incoming parameters always gets a zero counter instead of the caller's value. Both should follow the user's choice and the caller's data.

The reservation block runs when PerguntaIncluirOrdemCompraContato is "N" or empty, but inside it the call to BuscaProximoNumero on "PEC_ORDEM_COMPRA"/"ORDEM_COMPRA" is further guarded by ordemCompraGerada == 0. So when an order already exists and the user explicitly says "N" (do not include in the existing order), ordemCompraGerada stays the existing number and the item lands in that order anyway. The explicit "N" should always force a new number. No answer should still reserve only when no order exists, and "S" keeps the existing number. I'll widen the inner condition to also accept "N" rather than restructure the branches, and I'll fix the comment to match.

Separately, the object built with StatusProvidencia '7' hardcodes Contador = 0. It should take parametros.Contador. Whether callers always fill Contador still needs a look. Tests should cover "N" with an existing order (new number), empty with an existing order (number kept), "S" (number kept), and that Contador is passed through.